When the POC development match starts, the number of IPn= command-line arguments only decides between a local four-player default and not. The match should have one player for each IPn= argument given, and the existing four-player local default when there are none.

Right now POCHandler loops over the command-line arguments and counts the IPn= entries into num, but afterwards that count only matters as zero versus non-zero. When players are coloured, it walks whatever PlayerHandler.Get().PlayerList() already holds. Nothing fills that list up to the counted number, so the argument count never turns into players. The tests show that with no IPn= arguments the POC scene still ends up with four players, which probably means the zero case already gives num the default before this point. That needs a quick check.

My plan is to top up the list just before the colour loop. For each index from playerList.Count up to num, I add a new Player(i + 1, i), so player ids start at 1 and line up with the list positions the colour loop uses. Because I start at the current count, players that already exist are kept as they are and none are created twice. I also need to reword the comment to say that each argument is one player. A test should pin down two things: the default run gives four players, each with a spawn point and the expected abilities, and players are not duplicated.